On the dashboard, typing in the search bar goes wrong when one of the listed worksites has no description. Searching should skip that worksite and still match the others, for example by name. Clearing the search should bring back the full list, including the worksite without a description.

The dashboard search filters ListConstructionSites on the text typed in the SearchBar that the "Recherche" toolbar item opens. The filter probably reads each worksite's Description without checking for null, so a single site with a null description either breaks the filtering or leaves the list out of step with the text. In that case clearing the text may not restore the full list either. The fix belongs in the view model's filter. Null or empty fields should count as "no match" instead of being read as text. I don't want to drop such sites from the source list, because they must come back once the search is cleared.

The test seeds the store with the second worksite's Description set to null and waits for both sites to show. It then searches "tilleuls" and expects only CH001. After that it clears the text and expects the count to go back to 2. That pins down both sides: the null-description site is skipped, and nothing is lost after filtering. Other nullable fields used by the filter probably deserve the same care.